When a player's own bet arrives, their balance starts counting toward the new value. The all-bets refresh that follows carries the same balance, and today it cuts the count short, so the text never reaches the right number. A repeat of the same balance should let the running count finish.

In PlayerController.updateMoneyWithAnimation, moneyCurrent is set to the target before anything starts. Any running coroutineMoney is then stopped with only a null check. Only when the new value is higher or lower does a fresh animation start. So on a second call with an equal value, oldMoney already equals newMoney. The running count is killed and nothing replaces it, which leaves textUserMoney frozen partway. I plan to stop the coroutine only when newMoney differs from oldMoney. I prefer this to forcing the text straight to the final value, because the count then finishes smoothly. The doc comment needs updating to say a running count is allowed to finish.

The ShanTests case should reproduce the real order. It updates player 3's user variables to 4900 and sends CMD_DECK_PLAYER_BET for player 3 with 100. Then it sends the all-bets array, so a second refresh with the same balance hits mid-animation. It should pin down that the displayed money ends on that balance. The assertions after the array probably need a look to make sure they check the final text.